Defenses can now hold obstacles such as rocks, but the multiplayer combat scene has no obstacle manager. An opponent's saved obstacles don't register when the defense is loaded for an attack or evaluation. The battle should place them on their cells, just like turrets.

This scene builds the multiplayer controller along with its objective, soldier, cover and effects managers, and that controller puts the stored defense on the grid. Stored defenses can now include obstacles, which are GridActors carrying an obstacle data handler. The defense code lists and clears them through ObstacleManager.Get(). When it finds no manager, it falls back to an empty array. So in this scene, loaded rocks would never register. Saving or clearing would silently skip them, and AllObstacles could not be queried at all.

The fix is to create an ObstacleManager alongside the controller. I give it its own GameObject rather than adding it to the controller's component list. It has to exist before the controller loads the defense, so I create it right after the controller and before the screens. I'll update the header comment to mention obstacles. A test should store a defender's defense with a rock and start the battle. It should then assert that the manager's only obstacle is the active occupier of that cell's obstacle layer.